The settings form no longer agrees with the special-folder enumeration it uses. The buttons for My Documents, My Videos, My Pictures, My Music and Other Folders each set the shared filters dialog's DataType to an enum member with an FT prefix (FTMyDocuments, FTOtherFolders and so on). Those names no longer match the member names the rest of the solution now uses, so the project does not build. Each button should open the filters dialog on the same folder category as before, using the enumeration's current member names, so the settings screen builds and behaves as it did.

Today each of the five button click handlers sets FormMyDocumentsFilters.DataType to a member of FTFileSyncFolders.FTSpecialFolders and then calls ShowDialog. The dialog is one shared instance, so DataType is the only thing that tells it which category to show. The handlers use FTMyDocuments, FTMyVideos, FTMyPictures, FTMyMusic and FTOtherFolders. The main form and FormSyncFolderList are moving to one naming: MyDocuments, Favorites, MyPictures, MyMusic, MyVideos and Other. Those callers used other names until now, such as folder_documents, OtherFolders and MyFavorites. While this form keeps the old FT-prefixed names, it will not compile against the enum.

The fix is a straight rename in each handler, and the mapping of button to category stays the same. I don't want to add compatibility aliases to the enum. That would keep several names alive for one value, which is the confusion the other files are cleaning up. ButtonOtherFolders needs care. Its old member was FTOtherFolders, but the new member is just Other, not OtherFolders. FormSyncFolderList checks DataType against Other to skip the root-path check and to re-root virtual paths. This button therefore has to land exactly on Other, or that special handling will not run.

Every other use of the old names needs a look too. That includes the filters dialog itself, icon lookup such as GetSettingsIcon, and any saved settings that might store the enum by name rather than by number. The main form's comment now ties the list view order to FTSyncDataType. Whether these enum values still match the integers that the settings and virtual paths like "{6}" depend on is something I still need to check against the enum definition. I should not assume it.

Tests should confirm that the solution builds. Each button should open the dialog with DataType set to the matching member, and Other Folders in particular should get Other so the extra-folders path in FormSyncFolderList still works. The catch-and-log handling in each handler stays as it is.